The collision forwarder never passes on "exit" events. Unity calls OnCollisionExit and OnTriggerExit, but the forwarder neither listens for those nor sends them, so targets never learn when contact ends. Exits should forward just like enters do.

ArenaPropForwardCollision has public methods named OnCollisionLeave and OnTriggerLeave. They loop over m_ObjectsToSend and call SendMessage with those same names. Unity never invokes a method called "Leave", though. Its physics callbacks are OnCollisionExit and OnTriggerExit. So the forwarder is not notified when a contact ends, and the targets would only respond if they happened to define the made-up "Leave" names. I'll add private OnCollisionExit and OnTriggerExit callbacks that delegate to the existing Leave methods. I'll also change the forwarded message names to "OnCollisionExit" and "OnTriggerExit", so receivers get the standard Unity signature.

I'm keeping the public Leave methods rather than renaming them, because something else may probably call them directly, and that needs a look. DontRequireReceiver stays, so targets without the handler are fine. Any receiver that implemented OnCollisionLeave or OnTriggerLeave will stop getting calls and should be renamed. A play-mode test should separate a collider from the prop and assert the target receives OnCollisionExit once, then do the same for OnTriggerExit.